GameController has a few readability problems that make it harder to maintain. The array of offsets for the level-complete particle effects is named `zpos`, but its values are subtracted from the x component of the effect position. That name misleads anyone tuning the effects. The level-holder setup also takes redundant detours through transform, and the reward string is built in a needlessly convoluted way. I'd like these cleaned up with no change in behaviour.

The level-complete coroutine spawns three particle effects from GameEffectsControler.instance.EndParticleEffects. It places each at lcEffectsPos minus a Vector3 whose x component comes from `zpos[i]`. The array is never used for z, so the name is simply wrong. I'll rename it to `xOffsets` and update its one use, keeping the values and the subtraction as they are. The array is private, so the rename shouldn't affect anything outside the class, though a quick search to confirm won't hurt. In the startup code, `GetChild(0)` already returns a Transform, so `.transform.gameObject` and `.transform.GetComponent` collapse to `.gameObject` and `.GetComponent`. The existing comment about AllLevelsHolder throwing when missing still holds, and I'm not adding null handling here because that would change behaviour. The reward assignment `"" + 2000 + ""` produces "2000", so the literal "2000" is equivalent.

Everything here should be behaviour-preserving. A useful check is a play-mode test that completes a non-daily-challenge level. It should confirm that WonedReward becomes "2000" and recentlyUnlockedLevel increments. It should also confirm the three end effects land at lcEffectsPos offset by 3.0, 1.5 and 0 along x, as before.